When a pipe's data window is opened from the workspace (for example by double-clicking the pipe in the Viewer), its material and geometry boxes do not reflect the pipe. A pipe with a user-specified material and a cylindrical geometry should open showing "(User Specified)" and "Cylindrical Pipe", with its inner diameter and units still filled in, such as 2 inches. Today the window can come up with the material and geometry unselected, or with the diameter boxes cleared, so a read-only review misrepresents the model. The pipe window should show the stored material, geometry and dimensions, and a test should cover this.

PipeForm's loading code, when LoadMSTData is True, goes straight to filling TXT_InnerDiameter from .ID and selecting .IDUnits in CMB_InnerDiameterUnits. It never selects the material or geometry combo boxes from the pipe object. Their change handlers probably clear the dependent diameter and unit boxes when they fire. So the fields filled early can be wiped later, or the combos stay blank. The fix in the form is to set the material, choosing "(User Specified)" when .Material is "None", and the geometry via AFTListSetSelectedItem(.Geometry, True) before the dimension boxes. Any clearing the handlers do then happens first, and the values loaded afterwards stay. Suppressing the handlers during load would be another route, but it would need more changes to the handlers, and ordering is simpler. I should still check whether other geometry-specific boxes are loaded after this point too.

For the test, DataWindowTests already has OpenAndRead. It sets FORMWorkspace.WorkspaceJctIndex, sets WorkspacePipeIndex to a fixed 0, opens the spec window in data review mode and closes the form from a timer once it has been read. I'll add an optional PipeIndex parameter that defaults to 0. Existing junction callers then behave as before, and a pipe test can pass junction 0 with pipe 1, which is how the workspace double-click identifies a pipe. The header comment on the class and on OpenAndRead need a matching update.

The new test builds the two-tank model with OpenTwoTanks, opens pipe 1 and casts the result to PipeForm. It asserts that CMB_Material reads "(User Specified)", CMB_Geometry reads "Cylindrical Pipe", TXT_InnerDiameter reads "2" and CMB_InnerDiameterUnits reads "inches". Those diameter values presumably match what AddPipe sets up, which I should check. The diameter asserts matter most, because they catch the handlers clearing the boxes. A Finally block calls NewModel so later tests start clean.